Several call-handling methods have names that don't describe what they do. The queue flush is called TYPE, the state-change handler CLEAR_SEMAPHORE, and the cause mappers are deliverEvents and decodeCallInfo. This makes call sites misleading and hard to maintain. The names should match the behaviour, and the behaviour should not change.

Today, after appending to call.cqh, this file flushes the queue by calling cqh.TYPE(). The conference path hands the state change to cqh.CLEAR_SEMAPHORE. That call gets CallManager.deliverEvents(cause) and CallManager.decodeCallInfo(cause) as arguments. Judging by their parameter positions, those two helpers probably turn a cause into an event cause and a call-control cause. None of these names reads as what happens. Worse, "deliverEvents" is attached to a cause mapper instead of the actual flush. So I'm renaming them to deliverEvents, callStateChanged, eventCause and callControlCause.

I'm renaming the methods themselves rather than adding aliases. Aliases would keep the confusing names alive. The rename is purely mechanical, and arguments and their order stay the same. The tricky part is that "deliverEvents" moves from the CallManager helper to the queue method. Every caller in the project has to move together, and I still need to check for leftover calls to CallManager.deliverEvents that expect the old meaning. Comments that mention the old names need updating too. A test should confirm that the same events are delivered with the same causes before and after the rename.